Three problems in the own-hand tile handling. When a drawn tile is inserted, the "ArrangeInsertMJ" transition sometimes never finishes and the flow stalls. Replacing the hand with server data throws an out-of-range error when the hand holds fewer tiles than the data, even though that mismatch is meant to be logged and tolerated. Refreshing laizi tags can strip the tag from tiles that are laizi. Insertion should always report completion, a mismatched hand change should not crash, and laizi tiles should keep their tag.

In the insert-arrangement loop from mSelectIndex to mInsertIndex, only the tile at mInsertIndex can report TransCompleted("ArrangeInsertMJ"). That branch also requires item.isMPOffset, so when the last tile has no offset, nothing reports completion and the transition waits forever. I'll enter the branch whenever i equals mInsertIndex. The move distance then becomes MJSize.x plus MJOffset only when isMPOffset is set, otherwise plus zero. The flag is still cleared, and the comment changes to say the last tile reports completion. How other indices in that loop are handled still needs a look. A test should insert a tile whose last tile has no offset and confirm the completion fires exactly once.

In the hand-change method, a count mismatch between mjItemList and mjDataList is only logged, but the loop runs to mjDataList.Count and indexes mjItemList[i], so a short hand throws. The narrowest fix that keeps the log-only intent is to bound the loop by the smaller of the two counts. Extra data or extra tiles are left as they are, and the comment should say so. A test should feed more data than tiles and confirm no exception and that the overlapping tiles are swapped.

In the laizi refresh, the else branch hides the tag for every tile that fails the preceding condition. That condition is not simply "is laizi", so a tile whose mjV is in laiziValues can lose its tag. I'll hide it only when laiziValues does not contain the value. Whether such tiles need the tag shown again elsewhere still needs a look. A test should check that a laizi tile keeps its tag after a refresh.